The test suite edit page still loads its internal staff selector through the user service's old Agilx-named selector method, which the service is renaming to Obnolia. The page should call the renamed method and keep pre-populating the watch list with internal users. Stale imports should also go.

During initialization, the test suite edit page loads application environments when an application is set. It then fills `_agilxUsers` from `UserService.GetAgilxSelector()` before calling `LoadWatchList`. The comment there says the order matters, because `LoadWatchList` merges these users with the client's users. The user service's internal-user selector is being renamed to `GetObnoliaSelector`, so this call site has to follow or the page won't compile. I'm keeping the call in the same spot, still ahead of `LoadWatchList`, so the merge still sees the internal users.

I'm leaving the `_agilxUsers` field name alone for now to keep this focused. Renaming it would touch the markup and `LoadWatchList` too. While I'm here, I'm dropping the unused `QuareVex.Shared.Models.Shared` import, and sibling pages are getting similar using cleanups. Any other caller of the old method name still needs a look. A test should check that the watch list on an existing suite includes the internal users returned by the renamed selector, alongside the client's users.